In the pedagogy groups tree, expanding a node immediately collapses it again unless it is the selected item, and its parent nodes collapse too. Users cannot drill into nested groups. Expanding a node should keep that node and its ancestors open, while other branches still fold away.

_OnExpanded walks every TreeViewItem under the TreeView via FindVisualChildren and sets IsExpanded to false on any whose DataContext is not the TreeView's SelectedItem. Expanded is a routed event, so the node the user just opened is among those containers. Unless it happens to be selected, it gets collapsed right away. Its parents are collapsed as well, which hides it completely. The accordion intent is fine. The filter just never excludes the node that raised the event unless it is the selected item.

I'll take a.OriginalSource as the expanded container and also exclude it, and any entry where IsAncestorOf(expanded) holds, from collapsing. The selected-item exclusion stays. Selecting the expanded node instead would change selection semantics, so I'd rather not do that. Tests should cover three things: expanding a deep child leaves the whole chain open, sibling branches collapse, and the selected node's container stays expanded.